A few UI tests in the suite are flaky and timing-dependent. One waits a fixed 1.1 seconds and then expects a bonus countdown to read exactly "59m5…". Another recomputes "tonight at 23:00 UTC" from the current clock to check the daily-login calendar. That second test breaks when the game's clock differs slightly from the machine's, or when the run crosses 23:00. These tests should pass reliably regardless of frame timing or when they run, while still checking the same behaviour.

In the bonus test, after buying "Bonus 10" I run the player loop for 1.1 s. Then I read the "Bonus 15/State/Text" label and require it to start with "59m5". Both parts are fragile. The label may not have refreshed by then, and the seconds digit depends on exactly how much time has passed. The claim I actually care about is that the countdown shows fifty-nine minutes. So I'll poll with RunUntil until the text starts with "59m". Reading it through Text(..., true) also covers the first few frames before the label exists or updates. Other tests are moving from fixed RunFor waits to RunUntil in the same way, for example waiting for the Great offer button to become active.

The calendar test builds `evening` from DateTime.UtcNow. It picks today at 23:00 or, if that has already passed, tomorrow at 23:00. That guess can disagree with the game. The game's clock may be set from the server's. The rewards were scheduled at start, and 23:00 may have passed during the run. I would rather not reproduce the scheduling logic. Instead I'll take rewards[0].nearestTimeWhenPlayerCanCollectReward as the evening. I'll assert its TimeOfDay is exactly 23 hours and that it lies between −1 and 24 hours from now. That range allows it to have slipped into the past a little. The rest of the test stays relative to that value: rewards[5] at evening plus five days, and the same multiplier and crystal arrays. So the spacing of the calendar is still pinned down exactly.